The private list in the material-reading class that stores the parsed material entries is named `_materiaDatas`, with the "l" of "material" missing. Every place that fills or reads this list has to repeat the typo. That makes the field harder to search for, easy to mistype, and confusing next to the correctly spelled `_materials` and `MaterialCount`. I want the field spelled properly everywhere it appears in this class. Behaviour must not change: reading the binary and VRM formats, building materials, the material count and adding UV scrollers should all work exactly as they do now.

The class keeps a private `List<MaterialData>` called `_materiaDatas`. Both `Read(BinaryReader)` and `ReadVRM(VRMParserCore)` assign a new list to it and add one entry per material. `MaterialCount` returns its count. The loop that builds `Material` objects iterates over it. `TryAddUVScroll` indexes into it once `_needHEOUVScroller` contains the index. The name is just a misspelling of "material", and it sits next to `_materials`, so it reads like a slip every time it comes up.

The fix is a plain rename to `_materialDatas`. I could also choose a different name, such as `_materialData`, since "datas" is itself awkward. But keeping the plural form keeps the change minimal and lines up with the `MaterialData` element type without inviting debate over naming style. The field is private, so nothing outside the class can depend on its spelling. The public surface, `MaterialCount` and `Materials`, keeps its names. I still want to check whether anything reaches the field by reflection or by a string name. That seems unlikely for a private list, but it is worth a quick search for the old spelling across the project.

Every use has to change together, or the class will not compile. That covers the declaration, the two assignments in the reader methods, the `Add` calls in both readers, the count property, the `foreach` in material creation, and the indexed lookup in `TryAddUVScroll`. The compiler will catch any I miss, which makes this low risk. Edge cases stay as they are. A zero or negative count from the stream still leaves an empty list and skips the loop, as the existing comment says. `MaterialCount` would still throw if accessed before either reader runs, because the field has no initializer. I leave that alone, since it is outside the scope of a rename.

No new test is strictly needed, because behaviour is unchanged. Any existing test that parses a material block and checks `MaterialCount`, the built `Materials`, or that `TryAddUVScroll` attaches a `HEOUVScroller` with the stored wait and scroll times should pass unchanged. If such coverage is missing, a small round-trip test that reads a known material table and asserts the count and the UV-scroller values would pin the behaviour in place.